The Lab-based border flood picks the wrong wall colour when differently coloured strips line some edges of the photo, such as an orange band along the top and a dark one along the bottom. The wall colour should come from whole border pixels so that the painting is still isolated correctly.

Right now the border samples are split into three parallel lists, Ls, As and Bs, one channel each. The code sorts every list in place to take a per-channel median for `wall`. After those sorts, index i no longer refers to the same pixel in all three lists. The later filter walks the lists by index and compares them against the wall, so it checks mixed L/A/B triples that belong to no real pixel. With two odd-coloured strips on opposite edges, those mixed triples can pass or fail the filter arbitrarily, and the refined wall estimate drifts.

I'll take the medians from sorted copies (Order().ElementAt) and leave the lists in place, so each index still holds one pixel's three channels. The medians stay the same. Sorting copies costs a little extra, but border sample counts are small. A test should draw a 400×300 scene with an orange top strip, a dark bottom strip and a painted box, then check that LabForeground's bounds equal the box exactly.